Several test classes each build a PlayerPrefs-style save file by hand. They repeat the 45 tutorial-complete keys and string-concatenate the JSON. Save-writing should live in one place that handles int and string values, so the tests stop drifting apart and breaking on formatting.

HighwayTests.Save gets a temp path from GameRun.NewSave. It builds "tutorial_complete_0..44" pairs plus has_pass_highway_tutorial and the caller's keys, then turns each pair into {"type":"int","value":...} with a string Replace on ": ". That hand-rolled approach is fragile. Every value is tagged int even when a caller passes a string, and a key or value containing ": " would get mangled. CarportTests, GunnerTests and MainMenuTests each carry their own variant of this. StoreTests goes a different way, writing through Host and the real PlayerPrefs.

I want one helper on GameRun that takes alternating key/value objects, tags each value "int" when it is an int and "string" otherwise, and serializes with JsonSerializer. A second helper returns the tutorial keys. Each Save then becomes a Concat of those pieces. Later keys overwrite earlier ones in the dictionary, so callers can still override a tutorial flag.

Because StoreTests now writes the file directly rather than through PlayerPrefs, I still need to check that the engine reads it back identically. The tests should confirm that a string value such as daily_bonus_next_date round-trips and that the highway tutorial flag is still honoured.